Several places in the sensor demo cast values to the type they already have, such as antenna port masks, response bytes and result codes. The casts add noise and suggest a type change that does not happen. Please tidy them away without changing behavior.

In the antenna selection loop, the mask test wraps l_Antennas & l_currentAntennaPortNumber in a byte cast before comparing it with zero. The following |= casts the port number to byte again. If both operands are already byte, and the compound |= suggests they are, the AND of two bytes always fits in eight bits. The cast before == 0 therefore cannot change the outcome, and a byte port number can be OR-ed into a byte mask without help. I still need to confirm that l_currentAntennaPortNumber really is declared as byte. If it were wider, dropping the cast would let high bits affect the check. The same cleanup applies elsewhere: e.Result passed to Tracer.WriteCMD_Result, the (int) casts on _response bytes in the temperature calculation, and the (Byte) casts on _data passed to GetDecimalDigits.

This is purely cosmetic, so I keep the logic identical and touch nothing else. A test should pin down the mask walk described in the comment. Port 0x01 is selected and the mask becomes 0x01. A second tag on 0x01 is skipped. Port 0x02 is then selected, giving 0x03.